Many source files in the web project still carry `using` directives for namespaces they no longer reference. Examples are ActionFilters, Providers, Permissions.Providers and ControlRenderers. These imports clutter the headers, hide real dependencies between layers, and make it harder to see what each file actually relies on. The unused imports should be cleaned out with no change in behavior.

This file imports ElviRa.Web.Controllers.ActionFilters and ElviRa.Web.Providers alongside many other namespaces. As far as I can tell, nothing in it uses either one. The same thing happens across the project: action menu models import ElviRa.Permissions.Providers, DOM validators import ElviRa.Web.ControlRenderers, and dependency board services import PluginServices and Controllers.Utility, all without using them. These are probably leftovers from types that have since moved or been deleted.

I'm only deleting directives. I'm not reorganizing or sorting the imports, so the changes stay small and easy to review. The Validate alias and the remaining imports stay as they are. I need to watch for cases where a directive only looks unused but supplies an extension method or an attribute type. The compiler will catch those, so the real check is a clean build of the whole solution, including the Razor-generated view classes. Since behavior does not change, the existing tests should still pass.